Building the table of OM processing tasks fails outright when some types in the processing assembly cannot be loaded. This happens, for example, when the screens are present without the framework they reference. When it fails, no task can be created at all, even though the failing types are not tasks. The table should be built from every type that does load.

The processing report also needs two answers from this class. One is whether processing runs on a graphics card. The other is the ground sample distance a product is processed at. That distance comes from the GSD the block adjustment stored on the image collection, scaled by a factor. It should be empty when the images have not been adjusted yet.

Right now the lazy `_taskTypes` dictionary calls `Assembly.GetTypes()` on the assembly that holds `OMProcessingTask`. It keeps the concrete subclasses that have a parameterless constructor, ordered by full name. `GetTypes()` throws `ReflectionTypeLoadException` as soon as any type's references cannot be resolved. The screens live in the same assembly, so running without their framework takes down the whole lookup. I am catching that exception and falling back to `e.Types`, dropping its null entries, which stand for the types that failed to load. The types that did load still go through the same filter. This is better than catching around the whole initializer, which would just leave the table empty. It is also better than filtering by namespace, which still needs `GetTypes()` to succeed first.

For the report I am adding `UseGPU`. It is true when `CudaUtils.GetGPUInfo()` returns at least one card. It accepts a project but does not read it yet, probably to match how callers already pass one. I am also adding `GetProcessingGsdForProjectOutput`. It finds the project output of type `OMWorkspaceMosaicDataset` and reads its `ATGsd` property. It parses that value with the invariant culture, because the value may be a boxed number or a string and the machine's culture must not change the decimal separator. It returns the GSD times `factor`, or null if the output, the key or the value is missing, if the value does not parse, or if it is not positive. The `productType` argument is not used, since every product takes the image collection's GSD. Whether that is right for every caller still needs a look.

A test should cover the GSD method. A missing output, a missing key and a null value each give null. Zero or negative values give null. A numeric string like "0.05" with a factor of 2 gives 0.1, including under a comma-decimal culture.